The tab page that holds the Form H3 questions (the IPC assessment framework question, the multimodal strategy questions, the comments box and the questionnaire link) is stored in a field called lblStrategiesInclude. The name makes it look like a label, and it sits among the tab pages that follow a tabPageGeneralN pattern. It trips up anyone adding controls, which is why a warning comment had to be written for it. Please give the field a name that reads as the third general tab page, without changing what the form shows or how it behaves.

Right now the designer code creates lblStrategiesInclude as a CustomTabPage and suspends its layout along with the binding sources. It then adds about two dozen child controls to it: lnkQuestionnaire, cmbIPCAFFull, the cmbMMS and lblMMS pairs, lblAnyElements, txtComments and lblComments. It sets its location, a size of 1455 by 610, TabIndex 5 and the text "Form H3", and turns on UseVisualStyleBackColor. Between tabPageGeneral2 and tabPageGeneral4 it is added to tabPages, and at the end its layout is resumed. Functionally it is fine. The problem is only the identifier. The "lbl" prefix belongs to labels, and the field declaration carries a summary comment telling people to treat it as a page anyway. That comment is a workaround for a misleading name.

The fix is a pure rename of the field to tabPageGeneral3, which slots it into the existing tabPageGeneral1, 2 and 4 sequence. I could instead rename it to something content-based that describes the strategies. But the neighbouring pages are named by position, and matching them is what makes the name predictable. The other option is to leave the name and lean on the comment, which is the status quo that keeps causing confusion.

One deliberate choice is that I keep the runtime Name property as the string "lblStrategiesInclude". The field identifier is a compile-time concern, and the compiler will flag every reference I miss. The Name string is different. Any code that finds controls by name, saves the selected tab by name, or otherwise compares against that string would break silently at runtime if it changed. I have not confirmed whether anything relies on it, so leaving the string alone keeps this change free of behaviour changes. Renaming it can come later, once a search confirms nothing reads it. The Text, TabIndex, size, location and child-control order all stay exactly as they are.

The rename has to reach every place the field appears. That means the declaration, the construction in the component initialisation, the SuspendLayout call, the block that fills and configures the page, the tabPages.Controls.Add call and the ResumeLayout/PerformLayout pair at the end. Any hand-written code that refers to the field, such as selecting that tab, enabling it or validating its controls, needs the new name too. A build will find those. I should also check whether a resource file keys anything off the old field name, since designer resources are sometimes tied to the member name rather than the Name property. The summary comment on the declaration still talks about the "lbl" prefix, and it is probably worth revisiting once the rename lands, because its warning no longer matches the field name.

There are some edge cases. The designer regenerates this code, so after the rename the form should be opened once to confirm it reloads without complaint. The designer may also rewrite the Name string to match the field on the next save, and that would undo my choice to keep the old string. The order of pages in tabPages matters for what the user sees, and it does not change here: the page is still added between the second and fourth general pages.

A test should check that, after the form is constructed, the third page in tabPages is the page with text "Form H3". It should also check that the page still contains cmbIPCAFFull, cmbMMSUse and txtComments, and that its Name is still "lblStrategiesInclude", so that any name-based lookup keeps working.